When a ListView column is sorted with the Date field type, the dates are compared as plain text. "10 March 2021" can then land before "2 December 2019". Date columns should sort in calendar order, so that users scanning dated lists see them in the order they expect.

At present, Compare in TListViewSorter reads the SubItems text at the sort column for both items. Numeric mode parses both cells with Convert.ToDouble. Every other mode, Date included, goes to the alphabetic branch, and the comment says so outright. That is the cause: text order puts "10 …" before "2 …" and "9 …". The fix is to give Date its own branch that parses both cells with Convert.ToDateTime and compares the results. This matches how Numeric already works. I'm choosing that over adding a try-parse with a text fallback, because Numeric already throws on text it can't parse and keeping both modes alike is simpler. The comment needs updating to say that Date mode throws on text that isn't a date.

Parsing goes through the current culture, so the test should use unambiguous formats such as "9 January 2020". A test belongs next to the existing sorter tests. It should add three items whose text order differs from their date order, sort ascending on column 1, and assert the chronological result: 2 December 2019, then 9 January 2020, then 10 March 2021.